In the per-frame rig update, `DefaultHeadWorld(player)` is called twice: once as the fallback passed to the terminal-view lookup and again when no terminal head is used. Compute the body-anchored head position once and reuse it, so both uses agree and the update stays easy to read.

Right now the frame update calls `VRTerminalView.TryGetHeadWorldPosition` with `DefaultHeadWorld(player)` as the default. Then, if `headFromTerminal` is false, it calls `DefaultHeadWorld(player)` a second time to get `headWorld`. Both calls come after `VRPhysicalCrouch.RefreshCameraOffset`, with nothing in between that should move the player, so they probably give the same value. Even so, the duplicate costs a second call and reads like two separate sources. I'll store the result in a local, `bodyHead`, pass it to the terminal lookup, and use it as the fallback.

Behaviour should not change. `headWorld` is either the terminal head or this same body head, and it still goes to `VRHandInput.RefreshWorldPoses` and `VRHandCollision.Solve` as before. I'm also tidying duplicated setup in the tests, the slab helper and the pump-and-release helper, without changing what they assert. That means the existing camera-fade and hang/pump tests should keep passing as they are, and no new test is needed.